When the review list is filtered by date, predictions made during the end date are missing. Only one made exactly at midnight on that day gets in, so choosing 1 to 10 August silently drops most of 10 August. This happens on both the local Access database and the server. Also, when the filtered rows contain no 正确 or 错误 results, the accuracy label shows a NaN value instead of a rate. The date filter should include the whole end day. The accuracy label should stay at its empty "NULL" display when there is nothing to compute.

Both query paths build the date filter as "yucetime BETWEEN start and end", with each bound formatted as yyyy/MM/dd. The local path wraps the bounds in Access #date# literals and the server path wraps them in Convert(datetime, ...). A date with no time means midnight. BETWEEN includes both ends, so any yucetime after 00:00 on the end date falls outside the range. The end date the user picks is therefore almost empty. The cause is the same in both places, so both need the same fix.

I could format the upper bound as the end date plus 23:59:59. That still leaves a gap for fractional seconds, and the literal syntax differs between Access and SQL Server. A half-open range is cleaner: yucetime >= start and yucetime < the day after the end date. I get that day from dtpEnd.Value.AddDays(1). AddDays handles month and year rollover. Because the bound is still formatted as yyyy/MM/dd, any time of day left in the picker's value is dropped, just as before. If start is after end, the range is still empty, which matches the old behaviour. The comments above both filters describe BETWEEN's inclusive ends, so they need rewriting to describe the new range.

For the rate, dZhengQueLv is iZhengQue divided by iZhengQue + iCuoWu. The current comments already note that when both counts are zero, this is 0.0/0.0, which gives NaN rather than an exception. That NaN is then formatted with {0:0.00%} and put straight into lblZhengQueLvShow. The simplest fix is to format only when iZhengQue + iCuoWu > 0. Otherwise sZhengQueLv keeps the value it had before the calculation, and lblZhengQueLvShow shows that. The new comments will say it stays "NULL". I still need to check that sZhengQueLv really starts as "NULL" on both paths, and that a previous query's rate cannot be left in it. I will leave the division itself alone, since the guard makes its result irrelevant. The local and online paths share this rule, so both get the same guard and matching comments.

A test should run for both the offline and online sources. It should store a review whose yucetime falls on the chosen end date, probably after midnight. Then it should uncheck ckbNoDate, set dtpStart and dtpEnd so that day is the end of the range, run the review query, and expect exactly one row in dgvShowFuPanBiao. It would also help to cover a result set with only 未知 rows, checking that the label reads "NULL" and not a NaN symbol.